Saving an internal move document in the editor breaks in three places. Fetching the warehouse's last move number fails. The last-cost lookup that runs when a cost name is filled in fails. A re-save wipes every line of the document, product lines included, when only the cost-centre lines are meant to be rebuilt. A new or edited document should save cleanly, pick up the last move number and the last cost, and keep its product lines across repeated saves.

The save path runs several queries inside one transaction. The first builds "SELECT dbo.KernelGetMaxMoveID(" plus the source warehouse id from bteFromWH and never closes the parenthesis, so the server rejects it. It has to end with ")" so that t_maxid gets its row and last_move_id can be read.

The second is the SqlDataAdapter for dbo.POS_MOVE_LAST_ZEELUSD. Its command is left as text type, and it adds a parameter named "@" + fld_full_id. With text commands, a parameter in the collection is only used if the statement mentions it, so the procedure runs without its argument and fails. I could switch the command type to StoredProcedure. Naming the parameter in the text keeps the adapter as it is and matches how the other queries here are written. That name has to match what fld_full_id produces, which is probably "full_id". I should confirm that before writing "@full_id" literally.

The third is the cleanup before the lines are rebuilt. It deletes every D02PosMoveLine row for the document, but only the cost-centre lines, the rows with no product_id, are re-inserted afterwards. Product lines are saved through their own editor, which inserts temporary lines and stamps them with the editor's start time, so they are lost on every re-save. Adding "product_id IS NULL" to the delete keeps them.

Tests should cover four things. A save runs through with the move number filled in. Entering a cost name shows the last value. Saving a document twice leaves its product lines and their quantities untouched. The cost-centre lines are not duplicated.